In the CalroTix variant, the advanced printer settings dialog for a Posnet HD E (and Novitus Delio) breaks its layout. The on-delivery payment caption and combo box jump upward into the text above them. The order number panel can also reappear even though CalroTix always hides it. The payment choice should stay where it is, inside the shrunken receipt group. Alongside this, a wrong validation key must not spoil later connection checks, and printing with no printers configured should report its proper error.

Today PrepareWindowStyle, when ApplicationType.IsCalrotix is set, hides panel5 and shrinks grpReceiptInfo and the form by panel5.Height. It also moves lblOnDeliveryPaymentCaption and cbxOnDeliveryPaymentForms up by that same height. The comment assumes the payment controls sit below panel5, but panel5 is the last panel in the group. Shifting the payment controls up therefore drags them over textBox2 and does nothing useful. I'll drop the move helper and keep only the textBox1 text, the hide and the two height reductions. A separate problem: the model check for "delio" and "hd e" calls panel5.Show() for these models regardless of variant, which would undo the CalroTix hiding. So that condition also has to require !ApplicationType.IsCalrotix. Repositioning the controls by a corrected offset would just be another fragile number. Leaving them alone matches how the designer places them.

The test should open AdvancedPrinterSettingsForm for a Posnet HD E with Config.AppBranch set to CalroTix and restore the branch afterwards. It should assert that the caption's Top is below textBox2's Bottom. It should also assert that the combo's Bottom still fits within grpReceiptInfo's reduced Height, so the shrink doesn't clip it. In the same file I'm also pinning down two things. A wrong key gives 103 on testConnection, and a later right key still gives 117. PrintReceipt with Printers.Empty returns 131.